In MimicCameraSettings, the method that copies lens and clip settings from the target camera names its local Camera variable with the generic "component". This makes the copying code harder to read at a glance. The camera variable should get a clear name, and behaviour must stay exactly the same.

The method returns early in two cases: on a guard condition at its top, and when base.GetComponent<Camera>() yields null. After that it copies orthographic from this.target. It then copies either orthographicSize or fieldOfView, whichever matches the target's current projection mode. It copies nearClipPlane and farClipPlane only when ignoreClip is false. The logic is fine. The trouble is that the local holding the camera is called "component", which says nothing about what it is. The surrounding comments talk about "this camera", so the code reads awkwardly against them.

I am renaming the local to "cam" everywhere it appears in the method. That covers the null check, the projection and lens assignments, and the two clip-plane assignments. Nothing else changes: the control flow, the guards and the comments stay the same. Because the variable is a local, no other code can depend on its name. A test would only need to confirm that the lens and clip values copied for each projection mode and ignoreClip setting are the same as before.